In the Target constructor, the boolean that tests the OS version is named winVista. It accepts 6.1 from build 7601 and 10.0 from build 14393, so the name misstates what it checks. It should be renamed to describe the version check, with behaviour unchanged, so readers are not misled about which Windows releases pass.

The Target constructor builds a flag called winVista. The flag is true for major 6, minor 1 at build 7601 or later, and for major 10, minor 0 at build 14393 or later. State becomes TARGET_UNVERIFIED only when the target is a workstation, the flag is true, the architecture is x86 or x64, and the target is not build 22000 or later on 10 without x64. Nothing in the flag tests for 6.0, so the name points a reader to the wrong release. That matters most in a gate that decides support. The summary above the constructor already describes the accepted versions, so only the local name is wrong.

I'll rename it to supportedVersion and leave the expression and the State ternary exactly as they are. The name sits beside the existing supported flag for architecture, so the two read as a pair. I'm keeping the other flag's name to keep this a pure rename. Other files are getting similar local renames, and none of it touches behaviour. Existing tests of the boundary builds should still pass without any change.